When a test builds more than one OfficeHost, every host runs its own timer and they all try to answer the same message boxes. That makes tests that load several hosts unreliable. Only the most recently created host should answer message boxes.

Right now each OfficeHost constructor wires m_messageBoxes, a Timer with a 50 ms interval, to CloseMessageBoxes and starts it. Nothing ever stops an older host's timer. The new Word tests create several hosts in a single test, for example a read-only open and then a cancelled dialog. Once that happens, the earlier hosts keep pumping and answering dialogs meant for the newer one. The dialog texts probably also land in the wrong host's Messages list, so assertions on Messages become unreliable.

I'll add a static s_latest field. In the constructor, I stop the previous host's timer and then record this host as s_latest. I'm not adding disposal or per-host ownership of dialogs, because the tests only ever drive the newest host. An older host whose timer is stopped no longer answers message boxes. A test should check that, with two hosts loaded, a message box raised while driving the second host is recorded in the second host's Messages and not the first's.